The camera zoom coroutines on MainCamera use misleading local names. The variable that holds the camera's starting field of view is called `_currentTime2`, and the constant target FOV of 50 is called `finalTime`. Both read like timers, not angles, which makes the FOV interpolation hard to follow and easy to break. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

Both `FadeZoomInOut` and `FadeZoomInOut2` store `cam.fieldOfView` at the start in a local named `_currentTime2`, next to the real timer `_currentTime`. In `FadeZoomInOut` that value is lerped toward `defaultFOV`. In `FadeZoomInOut2` it is lerped toward a constant 50 named `finalTime`, and at the end it is written back to `cam.fieldOfView`. A reader could easily take `_currentTime2` for a second elapsed-time counter, and `finalTime` for a duration. I'll rename the start value to `_startFov` in both methods and the constant to `finalFov`. This is the same kind of renaming of throwaway locals I'm doing in the wheel, UI and cinematic-camera scripts, for example `tim`/`t` to `startTime` and `temp` to something meaningful.

These are method-local names, so nothing outside the methods refers to them. A pure rename cannot change behaviour. The curves, `smoothTime` values and the use of unscaled delta time all stay the same. I'm not touching the logic, even though `FadeZoomInOut2` snapping back to the start FOV is a little odd. A test, if any, should only confirm that both coroutines still end with the same FOV and offset values as before. Compiling is the main check.